The account report code in AccRepModule reaches into StockValuationReport for general helpers. These are the company date formatter, the header/footer label reset, the AD2BS conversion and the progress counter. None of them belong to stock valuation. The reports should use these helpers as their own, so they no longer depend on the stock valuation report's internals. What users see must not change: the same header dates, the same grid dates and the same progress bar behaviour.

Right now the report routines in AccRepModule qualify every call with StockValuationReport. That covers FormatCompanyDate for the "From : … To : …" header, ResetReportLabels, AD2BS and the shared ProgressCounter. The dependency points the wrong way, because these are common report utilities. I want them reachable unqualified from AccRepModule. That probably means the members move into the partial class, or somewhere it can see them without a prefix. StockValuationReport.ReportOptions and StockValuationReport.DateFormatTag stay qualified for now; moving those is a separate step. Every partial file of AccRepModule that uses these helpers needs the same switch, including the bank clearing, ledger and series reports. I still need to check whether StockValuationReport itself reads the counter or these helpers. One comment says the counter is shared with StockValuationReport and not reset in that routine, so where the counter now lives needs a look before I rely on that.

The behaviour has to stay exactly as it is. The counter is set to 1 before the loop and incremented after the percentage is computed, so with 4 rows the bar reads 25, 50, 75 and 100. With zero rows the loop never divides by RecordCount. An abort still exits mid-loop and leaves the partial grid in place. A test should pin the progress values for a small record set, and the header text under both date-type settings: the company formatter when Comp_CompanyDateType matches DateFormatTag, and dd-MM-yyyy otherwise.